Restarting session event processing misbehaves in two ways. If the worker thread is blocked or sleeping, the start logic does not treat it as already running. Repeatedly enabling auto-refresh can also make the refresh handler fire several times per tick. Both should be idempotent.

The start routine switches on m_eventPerformThread.ThreadState. It does nothing for Running and calls Start for Unstarted. A live worker thread spends most of its time blocked, waiting, sleeping or joining, so its state is usually WaitSleepJoin rather than Running. In that case execution falls through to whatever the other branches do, probably an attempt to restart or an error path. I need to check the remaining cases, but treating WaitSleepJoin like Running is the minimal fix. ThreadState is a flags enum, so combined values such as Background plus WaitSleepJoin still won't match these cases. That is worth a follow-up look.

For the timer, the handler is attached whenever m_autoRefreshTimer is not enabled. Once the timer has been disabled elsewhere, enabling it again stacks another AutoRefreshEvent subscription. Unsubscribing right before subscribing is harmless when nothing is attached and keeps exactly one handler. Tests should check that enabling, disabling and enabling again fires AutoRefreshEvent once per elapsed tick, and that calling start while the worker is blocked neither throws nor restarts it.